The project-tasks form still calls the old string helper, StringLookup.Decode, and still uses the old task type, TaskRecord2. Other forms in the codebase are being moved to a single string-decoding entry point and a single task record type. Until this form is brought in line, it will not build against the unified code. The form's behaviour must stay exactly as it is: row colouring in both grids, default priority and effort handling when a new grid row is edited, and the result-area prompt for top-level projects.

This form mixes two legacy dependencies. Every encoded string literal goes through StringLookup.Decode before use: grid cell keys, column names passed to SetChangedColumn, the default PriorityText value, and the resource keys handed to BenefitRecord.GetString. Task rows are typed as TaskRecord2. The project grid's row-colouring branch casts its list object to TaskRecord2 and calls TaskRecord2.GetForeColor. TaskListBeginEditGridRowCallback does an "as TaskRecord2" cast on the result of e.IsDetailsEnabled(), and reads ParentTask from that record.

The wider codebase is settling on StringDecoder.DecodeString as the one decoding call, and on TaskRecord as the task type. In the other forms I can see StringLookup.Get, StringLookup.a and StringLookup.Decode all being replaced by that single call. I can also see TaskRecord2 giving way to TaskRecord, for example in SetJobRecord. If this file keeps its old references it will stop compiling once the legacy names go away, or it will diverge from everything else.

The job is a mechanical rename. Every StringLookup.Decode call becomes StringDecoder.DecodeString, and the encoded literal passed in stays byte-for-byte identical. I'm not touching or reinterpreting those strings at all. They are opaque keys, and the only thing that matters is that the same argument reaches a decoder that produces the same result. I could wrap the new call in a local helper to shorten the lines, but that would add a form-private alias for something the other files call directly, so I'll call StringDecoder.DecodeString inline like they do.

For the type change, TaskRecord has to expose everything this form uses on TaskRecord2: ParentTask, ChildTasks.Count, PriorityText, GetScheduleStatus, and the static GetForeColor(status, document). TaskRecordControl.ApplyDefaultEffortUnits also has to accept a TaskRecord. I need to confirm each of those signatures before relying on them. The "as" cast in the edit callback is a subtle point. If the objects the task grid produces are still created as some other type, the cast quietly returns null and the defaulting logic is skipped. I have to check that the grid's list objects really are TaskRecord instances now.

One oddity stays exactly as it is. The taskGrid branch casts to Project, and the projectGrid branch casts to a task type. The names look swapped, but the grids behave that way today, and changing it is outside this rename. Only the type name in the projectGrid branch changes. The Project branch, ProjectGridForm.ApplyEffort, the parentProject checks, the ResultAreaRecordCollection loading, and the DialogService.ShowModalForm flow all keep their current logic; only their string calls are renamed.

For testing, the first requirement is that the form compiles with no remaining references to StringLookup or TaskRecord2. Behaviourally, a test should confirm three things. Rows in both grids get the same foreground colour as before. Adding a child task under a parent that has exactly one child sets PriorityText to the same decoded value as before and records the same changed-column name. A new top-level project shows the result-area dialog with the same prompt and caption text. A direct check would also help: StringDecoder.DecodeString should return the same output as the old decoder for these literals.